The IRecord contract in MPPDataLayer uses misleading names. WriteTo actually reads flags. CanReadVersion is given a span length, not a file version. Its parameters mention "fixedMetaProperties". Each record also hides the interface members behind unrelated public names such as Id, IsEnd and Index. The names should say what the members really do, so that readers and implementers stop misreading the contract.

The current IRecord declares ReadFrom(Stream fixedMetaProperties), WriteTo(Stream fixed2MetaProperties) and CanReadVersion(int fileVersion). The comments in the implementations say the collection passes the span length to CanReadVersion. TaskRecord's WriteTo reads a byte and checks bit 0x20, so it is a read, not a write.

In this outline code record, WriteTo and ReadFrom are empty. CanReadVersion always returns false, so no instance is ever stored. The record exposes public Id, IsEnd and Index and maps them through explicit IRecord.RecordSize, HasPayload and UniqueId. I will rename the interface members to ReadFrom(Stream fixedData), ReadFlags(Stream entryData) and CanRead(int spanLength). I will also expose RecordSize, HasPayload and UniqueId publicly and drop the explicit forwarders. This is better than keeping two names for one value. The only caveat is that anything calling the old public Id, IsEnd or Index names probably needs a look.

Behaviour should stay the same: RecordSize 0, HasPayload true, UniqueId -1, and CanRead always false. Every implementer of IRecord has to rename its members together with the interface, or the build breaks. The callers in the collection need the new names too.

A test should check that CanRead returns false for any span length, and that the three properties keep their values.